The focus hook can mix up forms from different desktops under Mono. A form's owning thread is only known once its window is created, so a form that belongs to another desktop's thread can be picked up by this thread's hook in the meantime. Its show, activate and close events then arrive on its own thread and corrupt this hook's state, for example the active form, the show-window notifications and the hook's own list of forms. The hook should react only to its own thread's forms.

Right now, when watching starts, the hook walks Application.OpenForms and skips any form that is disposed, has no handle, needs Invoke, or is already in _knownForms. Under Mono, InvokeRequired can report false before the window exists, so the hook can wrongly attach to another desktop thread's form. After that, Form_VisibleChanged calls CallWndProcRet with WM_SHOWWINDOW, Form_Activated overwrites _activeForm, and Form_FormClosed unhooks handlers, and all of these run on that foreign thread. I could try to make the enumeration stricter, but the thread affinity simply isn't known at that point. The robust fix is to have each handler check Thread.CurrentThread against _thread and ignore events raised on any other thread. I'll also add a comment at the enumeration explaining this.

For Form_FormClosed, an early return means a foreign form keeps our handlers attached and stays in our bookkeeping. That leak is harmless because the VisibleChanged, Activated and FormClosed handlers now ignore it, and removing the form from another thread would race. I still need to check whether Form_Deactivate, whose body isn't part of this change, needs the same check. A test should create a form on a second thread while the hook watches the first, then show, activate and close it, and confirm that _activeForm, the WM_SHOWWINDOW calls and the known-form state of the first thread stay unchanged.